Filling the grid can fail or produce the wrong column widths because the width setup sizes itself from the stored field list rather than from the fields actually being loaded. Also, finalizers across the controls dispose as if called explicitly, which can touch managed objects during finalization. Both should behave correctly so grids and tests load reliably.

Today setColumnWidthsArray reads _fieldList.Length when ColWidths is empty. It resizes colWidths to that length and fills each entry with "100". But the fill routine works from its own local fields array, and that array may not match _fieldList. For example, when the grid loads straight from a SQL statement, _fieldList is probably never set or is stale. That can throw, or it can leave colWidths shorter than the columns being created. I'll pass fields.Length in from the caller, so the array always matches the columns being built. Keeping the method reading the member would leave the mismatch in place. The path that parses ColWidths still needs a look to see whether it has the same assumption.

The finalizer calls base.Dispose(true). That is wrong on the finalizer thread, because managed members may already be finalized. It should be Dispose(false). The same fix applies to the other controls' finalizers. A test should fill the grid with and without ColWidths, and also load it from a statement, then check the column widths.